Clicking a category in the POS goods selector does not bring up that category's goods. The filter sent to the goods search names a column that the goods data probably does not have. The grid should list the goods that belong to the chosen category.

When a category is picked, the handler takes the category id from param.Key. It doubles any single quotes, turns a null into an empty string, and passes a where-clause of the form Category_Id='…' to bllGoods.Search. If the search does not return Successful, the handler returns at once and the grid keeps the previous category's goods. So a filter naming a column the goods table probably lacks, Category_Id, likely shows up to the user as a grid that never changes. The table probably stores this value as categoryCode. A nearby form is also moving its lookup from Code to goods_code, which suggests the filters were written against property names and not column names.

The fix is to change only the column name in the string. The quote doubling and the null-to-empty handling stay as they are. Building a typed query would be a bigger change than this form needs. I still need to check that the values in categoryCode match what param.Key carries. A test should pick a category and confirm that its goods appear. It should also cover a key that contains a quote and a null key, and confirm the search still succeeds.